The player ship currently carries over from one scene into the next instead of belonging to a single level. When a level is reloaded or a new one starts, the run should begin with that level's own fresh ship and stats, not the leftover one.

In Awake, Player destroys its own game object when another instance already exists. It then marks itself with DontDestroyOnLoad, so the first ship outlives every scene load. On a reload, the ship placed in the new scene is the one discarded. The old ship keeps its position and state, and anything the new level expects to set up in Awake, such as the fresh PlayerSessionShots and ResetStats, never runs for it. Level-scoped code reads Player.Instance and assumes it is the current level's ship: ChunkLoader uses it every frame for the render and remove bounds, and DataPoint and PowerUpComponent use it when they are touched.

I am dropping the persistence rather than adding a manual reset on scene load. Whatever has to outlive a level, like the cloud services held by AwsCloudManager, already persists on its own. The ship then dies with its scene, and the class summary should say "one instance per level". I still need to check how Instance is assigned. After the old scene unloads, its destroyed Player should compare equal to null in the singleton check, so the new ship should win. A test should reload a level and assert that Player.Instance is the new scene's object, with freshly reset stats.